In the LockWarehouse panel, choosing a commodity name such as 红木 from the name drop-down list does not fill in the matching commodity code in the code box. It should pick the matching code (A002 for 红木), because users browse by name.

The panel has two combo boxes, cboCommodityName and cboCommodityID, and picking a name from the name list should move the code box to the matching commodity. Today that link probably fires only on some other event, such as typing or leaving the field, and not when SelectedIndex changes while the list is dropped down. So choosing 红木 from the list probably leaves the code box blank or stale. I still need to check which event the panel handles now. The fix likely belongs in that handler, and it should key off the selected item, not the typed text.

The test has to mimic a real pick. It should focus the name box, open the drop-down, set SelectedIndex to the index of "红木", close the list, and then read cboCommodityID.Text. The combo box steps run through app.Invoke so the controls are touched on the UI thread. The assertion pins the code to "A002", which proves the name-to-code mapping holds after a list selection, not only after typed input.